The row classes for the slip, seiban, link and allocation tables are moving to descriptive property names. The branch number becomes ProcessBranch, the key quantity becomes KeyVolume and the allocated quantity becomes HVolume, replacing the short PEda, KVol and HVol. The allocation code in this file still uses the old names, so it will not build once the rename lands. It needs to use the new names everywhere and behave exactly as before. The generated SQL, the ordering rules and the quantity arithmetic must stay the same, because stock allocation depends on them.

This file builds the lookups and ordering clauses used when allocating stock against orders. It also adjusts seiban quantities as allocations are placed. Today it reads PEda, KVol and HVol straight off several row objects: the config and detail rows (cfg, pd), the project-order config (projPOrderCfg, tehaiCfg) and the seiban rows (tehaiSeiban, hikiateSSeib). Those values go into SQL fragments such as Database.MakePOrderEKStr, the "PEDA=" and "h.IEDA=" comparisons and the KVOL case expressions passed through Database.KakkoF. They also drive the open-quantity checks, KVol minus HVol.

The row classes are renaming those properties to ProcessBranch, KeyVolume and HVolume. The related routines in the allocation splitting and link deletion code are already being moved to the new names. This file is one more caller that has to follow. Every read and write of the old properties here becomes a compile error otherwise, so the work is mechanical but has to be complete.

I could keep the old names alive as aliases, marked obsolete, and migrate callers slowly. I'd rather not. Two names for the same field invite code that sets one and reads the other. The surrounding files are being switched directly, so a straight rename at each use keeps the code base consistent.

What must not change is anything that reaches the database. The SQL column names stay as they are: PORDER, PEDA, KVOL, HVOL, IPORDER and IEDA. Only the C# accessors change. Comments that talk about HVol or KVOL describe columns and logic, so they can stay too.

Several names look similar but are not part of this rename. Local variables like overKVol, hikiKVol and tehaiHikiZumiKVol are plain locals. pd.BEda and pd.POrder keep their names. I should leave all of these alone and touch only property accesses on the renamed row types.

Values are concatenated into SQL text, sometimes through an implicit ToString and sometimes an explicit one, as in pd.ProcessBranch.ToString(). So the renamed properties need to keep the same types. If a type changed, for example to a nullable, the rendered text could quietly differ. I'll confirm the property types on the row classes before relying on that. Other callers probably exist beyond these files, and a full build will list any that still use the old names.

The arithmetic has to read the same after the rename. The early return in the seiban allocation routine still fires when KeyVolume minus HVolume is zero or less. A seiban's HVolume still rises only by what was actually placed. For a link, HVolume minus the already allocated sum still decides whether that slip is skipped. In the over-quantity release path, the amount added to HVolume is still the smaller of the unallocated remainder and overKVol.

A test should pin down that the SQL strings built here are byte-for-byte unchanged for a fixed set of inputs. That covers the order-by clauses with and without POrder, and the where clause built from the project-order links in the do/while loop. It should also check the quantity behaviour: a fully allocated seiban is left untouched, and a partial allocation raises HVolume by exactly the placed amount, not by the requested amount.